The combo box item class in the SD scan utility calls its drive letter property `DriveLettar`, and its constructor parameter is misspelled the same way. Related code has similar misspellings, such as `GetDriveNumverV`. Correct the spellings so the code reads cleanly and searches for "DriveLetter" find it. Behaviour must not change.

`ComboBoxItem` has two string properties, `Text` and `DriveLettar`. The default constructor sets both to empty strings. The two-argument constructor takes `text` and `driveLettar`. `ToString` returns only `Text`, so the combo box never shows the drive letter. The misspelling is purely cosmetic, but it is part of a public property name. So I rename the property to `DriveLetter`, rename the constructor parameter to `driveLetter`, and fix the comment in `ToString`. The same kind of typo is being corrected elsewhere, for example `GetDriveNumverV` becomes `GetDriveNumberV` along with its trace string keys.

The rename breaks every caller that reads `DriveLettar`. I still need to find those places, probably the code that handles the selected drive and passes the letter on to open a volume. Callers that use named arguments with `driveLettar` also need checking. Any reflection or data-binding that refers to the property by string, such as a `ValueMember` setting, would fail at runtime instead of at compile time, so I need to look for those too. A test should confirm two things: a `ComboBoxItem` built with a text and a letter gives the letter back through `DriveLetter`, and `ToString` still returns only the text.